Deleting HCM financial pendencies through the SQL Server integration service fails when the caller passes a large set of IDs, because every ID goes into a single IN clause and the statement can exceed SQL Server's parameter limit. Deletion should work for any number of IDs and still report whether anything was deleted. A batched HCM title-status update in the same service also needs fixing: each batch appears to carry over SQL text and parameters from the batches before it, so batches after the first likely produce wrong or failing statements.

Today `Excluir(IEnumerable<int> itens)` runs four DELETE statements in order. The first clears PendenciaFinanceiraHCMPagamento rows linked through the rateio table. The second clears PendenciaFinanceiraHCMRateio. The third clears pagamentos linked directly by NumPfh_pfhp. The fourth clears PendenciaFinanceiraHCM itself. Each statement binds the whole `itens` collection as `@itens`, and Dapper expands that into one parameter per element. SQL Server caps the parameter count per command, so a large enough list makes the first statement throw, and nothing gets deleted. The method returns true when the running total of affected rows is non-zero.

The class already has an `ItensPagina` member, which I plan to use as the page size. That matches how other batched operations in the class probably work, so it is a better choice than inventing a new constant or switching to a table-valued parameter. I compute the page count as the ceiling of `itens.Count()` divided by `ItensPagina`. For each page I take the slice with Skip and Take, materialize it into a list, and run all four deletes against that slice in the same order. Keeping the order per page preserves the foreign-key dependency: children are deleted before the parent for those IDs. The row counts accumulate into `num1` across pages, and the return becomes `num1 != 0`, so the method still means "something was deleted". Every page runs on `UAUTransaction`, so a failure partway through can still be rolled back by the caller as before.

Edge cases: an empty list gives zero pages, no statements run, and the method returns false. Before, an empty list sent `in @itens` with nothing in it to Dapper. I should make sure `ItensPagina` is never zero, or the division breaks. `itens` is enumerated more than once, through Count and then through each Skip, so a lazy source would be re-evaluated each time. Callers should probably pass a materialized list; that is worth a look.

The second problem is in the batched UPDATE of StatusTituloHCM_pfh. It loops over groups of items and rebuilds SQL in a shared `stringBuilder` with a shared `dynamicParameters`. Nothing resets either between iterations, so the second batch appends a second UPDATE onto the first and reuses the old parameters. That likely causes duplicate parameter names or re-runs earlier rows. Clearing the builder and creating a fresh DynamicParameters at the top of each iteration makes every batch self-contained.

Tests should pin down the following. Deleting a list larger than `ItensPagina` removes every matching row in all four tables without a parameter-limit error. The return is true when any row is deleted and false for an empty list or unknown IDs. The status update with several batches applies each row exactly once and does not fail on the second batch.